The job handlers compare a file's lifecycle state with another file's lifecycle. Today they can only do that through the document service's concrete lifecycle view. They should depend on a shared view exposing state name, consumable and obsolete, so other sources of lifecycle data can plug in.

FileLifecycleInfo wraps a docproxy.File and reports state name, ids and IsConsumable, falling back to an empty name, -1 ids and not consumable when FileLfCyc is null. It is a plain class with no abstraction. The handlers that match one file's lifecycle to another's therefore have to take this concrete type. I am making it implement the new IFileLifecycleInfo, which asks for StateName, IsConsumable and IsObsolete. The class has no obsolete notion yet, so it needs an IsObsolete.

I could try to derive obsolescence from the state name, but that would be guesswork tied to naming, and this service's lifecycle data carries no such flag. So IsObsolete simply returns false, and I document it that way. The interface property names have to match the existing StateName and IsConsumable exactly for the class to compile; that needs a check. A test should pin down that a file without lifecycle data reports an empty name, not consumable and not obsolete. Callers that now take the concrete type still need a look to see whether they should switch to the interface.